The hex-encoding loop in the byte array helper uses meaningless local names (str, num, num1), so it is hard to see which counter walks the bytes and which walks the output characters. Give them descriptive names. The encoded output must not change.

Right now the method computes an exclusive upper bound as start + count and stores it in an int named str, which reads like a string. It walks the input with num and the output with num1. For each byte it writes the high nibble and then the low nibble through _HexChars into chArray, then moves num forward by one and num1 forward by two. The logic is fine. The trouble is that num and num1 differ by a single digit and gain nothing from it, which is exactly where an index mix-up could slip in later.

I'll rename them to end, byteIndex and charIndex and leave every expression exactly as it is. The same cleanup is happening in neighbouring files, where item2, element2, size1 and flag get meaningful names, so this stays a pure rename and doesn't become a rewrite to a for loop or a library call. Because nothing changes in behaviour, there is no edge case to revisit. A test should still pin the output: a few bytes at a non-zero start should give uppercase hex, with the high nibble first and the slice boundaries respected.